The routine that refreshes perk list labels treats taken and untaken perks in two separate branches, and each branch repeats the "(Gen) " prefix rule. The same duplication exists in the other perk editor. A perk the user no longer has should still show its plain name, keeping the prefix. One shared path is wanted so the two copies cannot drift apart.

Right now, each ListItemString in the loop first checks perkPoints.Perks.ContainsKey(listItem.Value). If the key is present, I cast the entry to ItemQLs, keep "(Gen) " when the name starts with "(Gen", and write either "Value (count)" or just Value. If the key is absent, a separate expression rebuilds the prefix and the plain Value. So the prefix rule is written twice, and an untaken perk goes through a different code path than a taken perk with a count of zero, even though both should end up with the same label.

I want to fold both cases into one path. I index Perks directly, treat a null entry the same as an empty count, and apply the gen prefix once at the end. This depends on the indexer returning null for a missing key rather than throwing. Perks is probably a non-generic Hashtable, given the cast, but I need to confirm that before relying on it. I'm putting a short comment on why null is expected, and making the identical edit in the other perk editor. A test should pin the labels in three cases: a perk absent from Perks, one present with zero QLs, and one present with several QLs. Each case should be checked both with and without a "(Gen" name.